Several local names and parameters in the VeldeTia drawing and gameplay code are misspelled or misleading, such as PaddingBetchweenContent, takinScreenshot and MineFounded. Scoreboard coordinates are also named after unrelated things. This makes the code harder to read and search. Clean up the names without changing any behaviour.

In this panel's draw routine, the Back button is centred by taking half of the width left over in PanelRectangle and adding it to PanelRectangle.X. The local holding that half is spelled PaddingBetchweenContent, which reads as a typo. It is local to the method, so renaming it to PaddingBetweenContent only affects its two uses here. The arithmetic stays the same, and so does the row Grid2PixelY(PanelContentGridHeight - 1).

The same cleanup covers sibling code. There, xSquareHolder, xScoreboard and ySquareHolder become names that describe the clock and mine icon positions. takinScreenshot and MineFounded also get fixed. I'm keeping this to pure renames and not reworking the centring logic, so nothing visible can move. takingScreenshot is a parameter, and named-argument call sites would break, so I still need to check those. There is no new behaviour to test. A build plus a quick look that the Back button and the scoreboards still draw in the same places is enough.